The API client mishandles several ordinary situations, and nothing tests them. Streamed answers can contain garbled characters when a long run of multi-byte text, such as Chinese with no spaces, arrives as one event spread over several read blocks. Prompts with quotes, backslashes or line breaks may not reach the service as written, especially on the legacy instruct engine. Cancelling streams should hand their connections back so later streams still start. When the service cannot be reached, uploading a file should fail with a recorded error rather than throwing. Streaming should fail the same way. Each case needs a test against the fake service.

The streaming loop reads the response in 1024-byte blocks. The existing test only makes sure that events cross block boundaries, and its text is German with an umlaut in every procedure. That barely exercises the case where a multi-byte UTF-8 character is split between two reads. I plan to switch the loop to a single Decoder from Encoding.UTF8.GetDecoder(), which holds the leftover bytes until the next block arrives. For a test to prove anything, one event has to be long and made entirely of three-byte characters. I will put a Chinese sentence repeated 60 times, with no spaces, in front of the existing procedures. That first line comes back as one event longer than two blocks, so splits are all but certain. The existing assertion on Schritt30 stays and shows the rest of the stream still arrives intact.

The legacy completions template wraps {prompt} in its own quotes, and the caller has to escape the prompt as JSON before inserting it. Escaping is easy to get wrong. I plan to have the template take a complete JSON string, quotes included, so that the serializer does all the escaping. The test is a theory over "gpt-3.5-turbo" and "gpt-3.5-turbo-instruct", so the chat path and the legacy path are checked the same way. The prompt contains a quoted Windows path and Environment.NewLine. The expected answer echoes the first line exactly, which is probably how the fixture's fake service replies.

In UploadFile, GetRequestStream sits outside the try. A refused connection therefore escapes as an exception instead of being recorded the way the response errors are. I will move the body writing inside the try. For the test I point OPENAI_BASE_URL at port 9 on the loopback address, where nothing listens, and only while the client is constructed. The variable must be restored in a finally block so other tests keep working. I then expect UploadFile to return an empty id, and a streaming call to add a second error. LastPromptComplete should also be true afterwards, because that field holds "stop" after any failure and callers looping on it must end.

For cancellation, the client opens two connections to a service at a time. If a cancelled stream never closes its response, the third stream has nothing to run on. I will cancel from the chunk handler on every chunk and start three streams in a row, each with a 50-word prompt. The test then requires no errors and three answers. A hang or a timeout error would show a connection that was never given back.

Nearby, the chat form has similar lifetime gaps. It subscribes to client events even when there is no key. It never unsubscribes on closing, and it clears the message panel without disposing the controls it removes. Those fixes get their own form-level test: it checks that the bubble's replaced text boxes end up disposed and that the streamed answer reads "Antwort auf: Hallo Welt".